The push gift box grants its rewards again on every click of the open button, so players can collect the gift repeatedly. Also, the day count used to compare dates gives wrong gaps across a new year. Rewards should be given once, and day differences should be real.

Right now OnCliclPlayAnimation sets the animator's OpenBox flag and loops over info.giftList to grant each item whenever button_GiftBoxOpen is clicked. Nothing stops a second click, so coins and items stack with each press. The simplest fix is to make button_GiftBoxOpen non-interactable the moment the first click is handled. That also signals to the player that the box is spent. A separate "already opened" flag would work too, but it would leave a live-looking button that does nothing. The doc comment should then say rewards come on the first click only.

GetDayByTime returns Year * 370 + DayOfYear. That value grows with the date, but across a year boundary the difference comes out as 6 (or 5 in a leap year), not 1. I'll compute whole days from DateTime.MinValue using date.Date, so the time of day is dropped and the result stays within int.

The test should click the open button a second time, check that the click fails, and check that the magic coin total still reflects a single grant.